Two client tests each type the validation code into the code popup by pressing the remote's number keys one per frame, and each carries its own copy of that loop. Typing a code should be one shared test helper, so the tests stay short and behave the same way.

The email-change test and the account-validation test both loop over account.ValidationCode. For each digit they call EngineLoop.RunFrame and then raise OnNumKeyPressed through CrossBarTests.Raise, with the InputEnum parsed from "key_" plus the digit. The loops are the same in both files. If the way the popup takes input changes, both copies have to be found and fixed together.

HostViews already holds the popup helpers, such as filling the input popup's fields, so a static TypeCode(string) belongs there. It takes on the loop as it is, and it needs the Assets.Scripts using for EngineLoop. Once the helper exists, this test file no longer uses anything from Assets.Scripts directly, so I drop that import here. The behaviour should stay the same: one frame before each key, one key per character. The surrounding Frames and StandIn.Until waits stay as they are. The existing tests are what pin this down, so both should pass as before.